Audit entries for cost sheets, products, packages and suppliers are filed under categories that do not agree. A publish is recorded under Catalog in one place and DataModification in another. Related actions land in Catalog, Inventory, Operations or Operation depending on which screen wrote them. Anyone filtering the audit log by category misses entries and cannot tell which category to use. All of these create, update, delete and state-change records should be filed under a single data-change category, so that one filter finds every one of them.

In the cost sheet editor, saving a draft, publishing, restoring a sheet and setting a product price from a sheet all call `_audit.LogAsync` with `AuditCategory.Catalog`. The same editor logs a complement's `cost_sheet.published` under `DataModification` and `cost_sheet.expenses_extracted` under `Inventory`. Elsewhere the spread grows. The products view uses `Operations` for activation, deletion, stock adjustment and sheet assignment. The purchases view uses `Catalog` for package and supplier events. The cost sheets list uses `Operation`. These categories are not chosen on purpose. They differ by file, and even within one method family, so the same action name can carry two categories.

I want to file every one of these under `AuditCategory.Data` and leave the action strings, messages, entity types and ids as they are. Adding a mapping from action name to category might look tidier, but it keeps the muddled categories alive and adds indirection. A single category for data changes matches what these entries are. Existing rows in storage keep their old categories. Whether the viewer's filter or a migration needs to handle them still needs a look.

Other things still need checking. The enum must have a `Data` member, and `Operation` versus `Operations` should be confirmed as separate names or a typo. If nothing uses `Catalog`, `Inventory`, `DataModification` or the others anymore, they may be removable, but the viewer, its localized category labels and any reports that read them need a look first. A test should show that saving, publishing and restoring a cost sheet each log with `AuditCategory.Data`, and that the complement publish uses the same category as the main sheet's publish.